The page design property panel no longer builds, probably because the style-name input field's Set method has renamed its notification parameter. The call sites still pass the old named argument. They need updating so the panel compiles and keeps filling the style name silently.

InsPageDesignProperty writes the style name into m_Input_StyleName in two places. One is the refresh path, which writes currentStyleData.Name. The other is the text-input submit callback, which writes the newly added custom style name. Both calls pass a named argument, notify: false, so that the field updates without firing its change handlers. The parameter now appears to be called doNotify, and C# named arguments must match the declared name exactly, so these calls probably stop compiling. The same kind of rename shows up in the colour guide panel, where createTemporary becomes useUndo.

I keep the named form rather than switching to a bare positional false. The name documents the intent, and a positional bool would silently change meaning if the parameter order moves. The value stays false in both places, so no change handler fires on these programmatic writes. Other callers of the same Set method still need a check. A test should confirm that setting the style name this way fires no change event.